When a file fails to load in TST7FrameWnd, the user sees the "File Load Error" message box, but the window then carries on as if the load worked. It selects the network, checks compatibility, sets the checksum and compares checksums against a project that never loaded properly. This can lead to follow-on failures or wrong state. After a failed load, that post-load work should be skipped.

Right now, once the load returns, the code only uses lLoadResult to decide whether to show the error box. Everything after that runs no matter what. If aFileNetworkID is non-empty, it builds a Guid and calls SetActiveNetwork. It then computes lBCompatibleVersion through atd.FrameSNet().AllowQuick, calls SetCheckSum on lSimProject.ActiveNetwork using SimSchedulerModel.gScheduler, and, if the checksums match, enters the block that works with the history manager state. On a failed load, ActiveNetwork is probably null or stale, so these calls can throw or act on the wrong data.

I plan to gate each step on lLoadResult.Success instead of returning early. Code later in the method probably still needs to run and still reads lBCompatibleVersion, and I haven't checked what comes after. So lBCompatibleVersion becomes false on failure rather than being left unassigned or skipped. SetCheckSum runs only on success, and the checksum comparison is short-circuited so the history-manager branch isn't entered. The error message stays as it is. I still need to check how the rest of the method uses lBCompatibleVersion when it is false. A test should load a bad file with a network ID and confirm there is no exception, no network switch, and that lBCompatibleVersion ends up false.